This item view model's property-change notifications use the `of => of.Property` selector form. That form is out of step with the standard MvvmCross style and probably no longer builds cleanly alongside the other view-model updates being made now. Notifications should still reach bindings exactly as they do today, for the bundle product, the allowed variation and the stock-quantity view model, including the values derived from them.

Today each setter calls `RaisePropertyChanged(of => of.X)`, a selector that takes the view model as a parameter. The `BundleProduct` setter re-raises `BundleProductQuantityDetails` and `MinimumQuantity`, then `BundleProduct` itself. The `AllowedVariation` setter does the same with `ProductWeight` and `ProductVolume`. `ProductStockQuantityItemViewModel` raises only itself, after an `Equals` guard. The neighbouring view models are being moved to the renamed `StockQuantityItemViewModel` constructor parameters. I suspect the parameterised selector overload is not something this class should rely on, though I still need to check which overloads its base actually provides.

I'll switch to the parameterless `() => X` expression, which is the usual MvvmCross `Expression<Func<T>>` overload. I prefer it over `nameof` or string names because it stays refactor-safe and matches the rest of the code. I'll keep the order of notifications and the existing guards, so dependent bindings still refresh before the owning property.

A test should check three things. Setting `BundleProduct` raises those three names in that order. Setting `AllowedVariation` raises its three. Assigning an equal stock view model raises nothing.